In the grid-length animation code, the From and To values are read through a clumsy pattern: the doubles are declared up front, then a temporary GridLength is fetched and unpacked for each. This is noisy to read. Tidy it so each value is obtained in one clear statement, with the animation behaving exactly as before.

Right now the current-value method declares fromVal and toVal with no value. It then pulls FromProperty and ToProperty through GetValue into the GridLength locals valFrom and valTo, and only after that copies each .Value into the doubles. The intermediate variables add nothing. Their only use is reading .Value once. The split between declaration and assignment makes the reader track state for no reason. I'll declare and initialise each double directly from the cast GetValue result. That keeps the same casts and the same property reads, so behaviour does not change.

The existing comments still hold. From and To must both be set, and the unit comes from To. Any later use of valTo for the unit has to be checked and switched to read To again, so nothing refers to a name that no longer exists. A test should pin down the interpolation: From 200, To 50 at progress 0.4 should still give 140 in To's unit.